Saving function permissions for roles deletes the old rows for the affected role/function pairs and then inserts the new ones as two independent database operations. If the insert fails, the old permissions are already gone and the roles lose their access. The delete and insert should succeed or fail together, so permissions are never left half-updated.

Right now the method builds a DELETE against Tb_Sys_FunctionPope from the role/function pairs and runs it with DbHelperSQLP on its own connection. It then calls Common.BatchOperate.InsertSingleTable with the same connection string to bulk-insert dtData. The two helpers each take only a connection string, so they can't share a transaction. A failure between or during the insert commits the delete anyway. I'll open a single SqlConnection on bp.LoginSQLConnStr and begin a SqlTransaction. I'll run the DELETE as a SqlCommand bound to that connection and transaction. I'll do the insert with a SqlBulkCopy constructed with the same connection and transaction, then commit at the end.

Extending the helpers to accept a transaction would touch shared code for one caller, so I'll keep this local. Since the bulk copy no longer goes through InsertSingleTable, I'll map every dtData column by name to the destination table. Whatever mapping that helper did probably still needs checking against this. Either branch may be skipped: an empty DelSql or zero rows. The commit still runs. If something throws, the using block disposes the connection and the uncommitted transaction rolls back. A test should force the insert to fail and confirm the original rows are still there.